The codebase is cluttered with redundant casts, such as explicit Nullable<double> casts in conditionals that turn a positive-infinity sentinel into null. They add noise and trigger redundant-cast warnings. The cleanup should leave behaviour unchanged, including the blank cells that unset values produce.

The TagSuperelevation constructor turns each of progressive, left and right into null when it equals double.PositiveInfinity, so the grid shows an empty cell. Each conditional casts null to Nullable<double>. Older language versions need that cast to give the conditional a type. Once target-typed conditionals are available, probably C# 9 or later, the double? property being assigned supplies the type, so the cast does nothing. I drop it rather than rewrite the logic with HasValue or helper methods. That keeps the change purely cosmetic and consistent with the same cleanup in TagWidening and elsewhere.

This only works because each conditional is assigned straight to a double? target. A var local or an overloaded call would need the cast back, and I still need to check that the project's language version allows target typing. Only positive infinity maps to null. Negative infinity and NaN still pass through as before. A test should confirm that positive infinity yields null and finite values come through unchanged.